In the two handlers for the changeover timeout and dual failure delay dropdowns, the local variable that holds the value for the currently selected index is called `oldValue`. That is misleading. It holds the newly selected value, not the previous one, and a doc comment exists only to warn readers of this. Anyone skimming the comparison against the stored environment setting could easily misread the logic. The value should carry a name that says what it is, so the comment is no longer needed. Behaviour must stay exactly the same: the save button enables only when the selection differs from the stored setting.

Right now `CIMIOChangeoverTimeout_SelectedIndexChanged` and `CIMIODualFailureDelay_SelectedIndexChanged` each switch on the combo box's `SelectedIndex`. Indices 0 through 9 map to 1, 5, 10, 100, 300, 600, 3000, 6000, 18000 and 36000, and anything else falls back to 1. The result goes into a local called `oldValue`. That value is then compared with `CIMIOEnvironment.CIMIOChangeoverTimeout` or `CIMIOEnvironment.CIMIODualFailureDelay`, and if they differ, `savevariablesettings.Enabled` becomes true. The name suggests the earlier selection, but the variable actually holds the value just picked. The only thing stopping a reader from getting it backwards is a summary comment on the first handler that says so outright. The second handler has no such comment.

The fix is to rename the local to `selectedValue` in both handlers and delete the apologetic comment, because the name now says what the comment used to explain. I considered keeping the comment and copying it onto the second handler. But a comment that exists only to contradict a variable's name is a sign the name is wrong. I also considered pulling the duplicated switch into a shared index-to-value helper. That would make this more than a rename, and I want the behaviour visibly unchanged, so that waits for another time. Other files in the client are getting the same kind of cleanup: `status2` becomes `collaborativeStatus`, and `sPrimaryNode` and `bIsLocalhost` get names that match what they hold. This fits with those.

The rename must be total within each method. Every case arm, the default, the declaration and the comparison need the new name, or the code won't compile. That is a useful check in itself. The index-to-value mapping, the default of 1 for out-of-range indices such as -1, and the `!=` comparison all stay exactly as they are. The body of the if block, and the extra blank line before the comparison in the changeover timeout handler, are left untouched.

There is no logic to test, but a quick check should confirm the behaviour holds. Choosing an index whose mapped value equals the stored environment value should leave the save button in whatever state it was in. Choosing a different index should enable it. An index outside 0–9 should be treated as 1. A UI-level check of both dropdowns is probably enough.